The spot-the-difference game ("FarkBul") has no automated coverage. Memory-game levels can already be opened from the menu and played in the headless harness, but this scene cannot be built there, so nothing checks that tapping a difference marks it found, that a wrong tap costs time, or that rounds end with the right stars, score, skill coins and unlock of the next stage. The harness should build a playable version of the scene and let tests tap screen points. Separately, when a level's shared bundle never becomes ready, the failing check should report why instead of just failing.

The host file currently registers only the memory game's scene. Its builder creates the scene object, fills references, and adds the Image components the card prefab needs. `PlayLevel` selects a menu item, waits for the scene key, finds the `ValnoVo` starter, and waits up to 100 frames for `starter.sharedBundle.currState` to become `Ready`. Two things are weak there. If `sharedBundle` is still null on a frame, the predicate throws rather than just returning false. And when the wait times out, the assert gives no hint of the cause. I'll make the access null-conditional and pass the last log line containing "Exception" from `TestApp.Log` as the assert message, so a bundle that fails to load says why.

For the spot-the-difference scene I'm registering a builder under "FarkBul". It mirrors the layout the real scene probably has: two viewports, 600 by 700, centred at x 400 and 1200 and y 450. Each viewport holds a same-sized picture content with an Image and an `FBImageView`. The view's `orderIndex` is 0 or 1, and its `partsHolder` child stretches across the full content. On each viewport goes a `FarkBulMagnetView` as the zoomer, with its scroll rect and content set. Its `onTap` event is wired to the view's `OnZoomerTab`, as the inspector would wire it. The two zoomers point at each other through `siblingView`, which probably keeps zoom and pan in step. The canvas is screen-space, so there is no camera to set up. With those centres and sizes, the left picture's lower-left corner sits at (100, 100) on screen. That fixed offset lets a test turn a part's model coordinates into a click point.

I'm building this by hand instead of poking fields from the test, or calling `OnZoomerTab` directly, because I want the taps to travel the real input path: mouse, zoomer, event, view. That is the path players use, and the penalty and hit-test logic hang off it. After the pictures are in place, `Blank.Fill` should supply the remaining serialized references. A few things still need explicit components or values: an Image on `circleSignPrefab`, an Animator on the timer's clock icon, and `startSecond` of 60 so the clock has a known start. Whether `Blank.Fill` covers everything else in `FarkBulPlayScene`, and correctly, is worth a look when the tests first run.

Tapping needs a helper. A click is a mouse press on one frame and a release on the next, with `EngineHost.RunFrame` after each. The zoomer probably tells a tap from a drag by watching both press and release, so a single-frame press is not enough.

Edge cases to watch. A "wrong" tap must land inside a picture but outside every part. The left picture spans x 100 to 700 and y 100 to 800, so points near its right or top edge are good candidates, but that depends on the level data. A tap on an already-found part should probably not count twice. When the clock is drained by penalties instead of by time passing, the round should still end as a loss.

The tests should pin down the following. The first stage has 7 parts with 6 in play, and each difference's patch is shown on exactly one picture. A wrong tap costs about 5 seconds and marks nothing found. Tapping every difference ends the game with 3 stars, a score built from remaining time plus 25 per part, +6 skill coins, and the next stage unlocked. Twelve wrong taps after finding 2 parts run out the 60 seconds, giving 1 star, a score of 50, and the next stage still locked.